The shared library class that holds the Blog type and the blog helpers is being renamed to VideoFenvarexLib, but the Blogger helper code still refers to it as VideoJeetLib. Several other files also import it inconsistently, one as if it were a namespace. As a result the solution no longer builds cleanly. Every reference needs to follow the new name so the program builds again and a test project can be compiled against it. Blogger requests, token refresh and blog listing must behave exactly as they do now.

In this file both GetBloggerRequest overloads take a VideoJeetLib.Blog. One is the read variant and the other is the POST variant with a JObject body. Each first calls GetValidAccessToken with the blog's access token, refresh token and success code, and saves a renewed token when it differs and is not empty. GetBlogs asks for "users/self/blogs". It builds a List<VideoJeetLib.Blog> and creates a VideoJeetLib.Blog for every item whose status is "LIVE". It returns an empty list when the response has no "items". Once the class is called VideoFenvarexLib, every one of these qualified names stops resolving, so the file fails to compile.

I could keep the old name alive as an alias or a thin subclass. That would leave two names for one type, and some files already import it wrongly, so I would rather have one spelling everywhere. Because this file sits in the VideoJeeter namespace, qualifying the type as VideoFenvarexLib.Blog is enough. I don't need a using static here, although the forms and VideoDB probably switch to "using static VideoJeeter.VideoFenvarexLib". Only type names change. The token handling, the "LIVE" filter and the empty-list case for a missing "items" stay as they are.

The public signatures of GetBloggerRequest and GetBlogs change their parameter and return types. Every caller that names the old class therefore has to move at the same time, including the Twitter and Facebook connection forms and the WordPress setup form. I still need to search the project for any remaining VideoJeetLib references. Calling Blogger from tests needs the network, so the tests should pin what is reachable offline. That means the project builds, and the database layer creates, saves, reads and deletes Blog and Video records through the renamed type.